The client test harness runs the client several times inside one test host, and restarting it should behave like launching a new process. Today the client's static state carries over between restarts, so a restarted client still sees the previous run's asset bundle bookkeeping. Exceptions also land in the captured log without their stack traces, which makes failures hard to diagnose. Restarts should start clean, and exceptions in the log should show where they were thrown.

ClientRun.Restart disconnects, resets EngineLoop and adds a fresh Client.Main to a new GameObject. Anything held in statics survives all of that. AssetBundleManager keeps its table in a private static s_instance. A second run therefore probably thinks bundles are already loaded or in flight, and the login tests that restart the client can behave differently from a real cold start. I could null out s_instance, but other code may hold that reference or expect it to be non-null. So I keep the same object and overwrite every instance field with the values from a freshly constructed AssetBundleManager, created through its non-public constructor with Activator.CreateInstance. This depends on the constructor leaving the object in a clean "new process" state, and I still need to check that no other static fields hang off the class.

The log handler currently records only the type and condition. For LogType.Exception I append the stack trace, so a test failing on an exception shows where it was thrown. A test should restart the client after a login and confirm the second run loads normally.